Two settings tests are skipped because they hang under Mono. One checks that an applied default font size is saved to the settings file. The other checks that an out-of-range size is refused with a message. Pressing Apply in the settings window ends up in the main window's closing path and a modal file dialog, and no one has traced why yet. Both tests should run again and finish, so the settings window's font-size handling stays covered.

Today the helper opens SetDefaultProperty, picks the first font and types a size into comboBoxFontSize, then clicks btn_apply. Both facts are skipped with the Hangs reason. The helper leaves the window in automatic settings, and there the defaults follow the page's last text box rather than the typed values. So the helper first sets radioButtonManualSettings to checked. The typed size is also never validated before Apply. Leaving the box validates it, and so does Enter, so I call comboBoxFontSize_KeyDown through reflection with a Return KeyEventArgs. That matches what a user does. I keep PerformClick and avoid calling private apply logic directly, so the real button path stays tested.

The hang probably does not come from the test alone. Under Mono, Clipboard.GetDataObject can return something that is not a DataObject, and the `as` cast then gives null. Each clipboard helper therefore has to fall back to an empty DataObject. Without that, an exception could push the app toward DecideAppExit and its dialog. The date-format lists that the settings window shows also need filling at main-frame startup through ItiRect.LoadDateTimeFormatList. Whether that alone explains the hang still needs a look. With the skips gone, the tests pin three things: applying "20" gives a FontSize of 20 and writes "20" to Default.FontSize in the settings file, and an out-of-range size leaves the earlier value in place and shows a message.